The Pass2Compile code for the MML commands uses misleading local names. The second value returned by GetAdjustedTick is called `port`, but it is a tick adjustment, not a port. The created events are stored in throwaway names like `x` and `y`. Rename these so the code says what it does. Compiled output must not change.

In this pitch bend command's Pass2Compile, track.GetAdjustedTick() is split into `tick` and `port`, and that second value goes straight into ValvitiaEvent_Control.Create and ValvitiaEvent_ControlOnTime.Create. I'm calling it `adjust`. The plain control event becomes `valvitia` and the on-time one `valvitiaOnTime`. A shared name won't work here because both are declared inside one switch scope. The -99 marker, the _value versus _finalvalue choice, and the CalcNoteValue call stay as they are.

The same renaming goes into the control-change, pitch bend range, tempo and time signature commands, and the tempo comment is reworded to match. StepToBarBeatTick also gets a fix: its `bar` variable holds ticks per beat, so it becomes `beatTick`. Since nothing changes behaviour, the existing compile tests should still produce the same Valvitia events, and no new test is needed.